The shop screen still reads the player's cash, coin, friendship points and key (life) count from the old UserData.instance.data store. Other lobby screens read from UserManager's current user. The shop should show the same user state as those screens, so the values stay consistent and the old store can eventually be retired.

Today ShopMain reads the player's values from UserData.instance.data, typed as MyData. UpdateUI uses it to format cash and coin with thousands separators and to show friendship as a value over 1000. The timer coroutine also reads life from it: it shows the reset countdown when resetTime is nonzero, otherwise "MAX" at 5 lives or "x " plus the count, and it sets keyGauge from the same value. ManageMain and SurvivorMain are moving these reads to UserManager.instance.myUser, which is a UserData. If the shop stays on the old store, it could show stale or diverging values.

The fix is to swap the source and keep the formatting and branching as they are. I keep the local data variable and only retype it, so the field accesses remain the same. This assumes the new UserData has cash, coin, friendship and life, which still needs a check. In the coroutine I read myUser each time rather than caching it, so if the user object is replaced while the screen is open, the next tick still picks up the current user. A test should check that the labels and the gauge reflect myUser, including the MAX case at 5 lives.